The message parsers keep the state of a parse in static fields, so two parses running at once can corrupt each other's results. The main window presenter parses in three places. The live text check runs on a background task while the user types, and sending or saving a message may parse on its own at the same moment. The result can be wrong error marks, a message rejected or accepted wrongly, or a bad message number. Parses must run one at a time, so each one sees only its own state.

Today the text-changed handler in MainWindowPresenter runs parser?.Parse(e.Text) inside Task.Run and awaits it. The two other handlers call parser.Parse(e.Text) directly. The first is the handler that then asks _webApiClient.GetLastMessage. The second casts the result to ISpecificForecast and reads MessageNumber. Because the parsers keep their working state in static fields, a background parse from typing can overlap one of those direct parses. I would rather not rework the parsers to hold per-instance state, since that reaches into every parser project. Serializing the calls is the smaller fix.

I'll add one shared lock object, internal static readonly ParseLock, on the presenter. Each Parse call takes the lock and holds it only for the parse itself. The lock must be static, not per presenter, because the static parser state is process-wide. Making it internal lets other code that parses off the UI thread, or alongside it, take the same lock. I still need to check whether anything outside the presenter calls Parse and should join in.

Neither await sits inside a lock. That matters, because C# forbids awaiting inside a lock. In the other two handlers I declare the result first as AbstractParser.ParserResult and assign it inside the lock. The web call after it then runs unlocked. A null parser in the typing path still yields null inside the lock. Tests should pin down two things: parses that overlap return the same errors as the same parses run one at a time, and sending while a check is in flight still reads the correct message number.